The reformatHtml helper in the AdvMessageAction helpers keeps a rtnString variable that is set to a placeholder, overwritten at the end, and then returned. This detour hides what the method actually gives back. Please make the return paths direct and easy to read, without changing behaviour.

Today the method sets rtnString to "<html>Test</html>" right away. If htmlVal is null or empty, it returns that variable early. Otherwise it processes htmlVal inside a try block. A catch appends to AdvMessageActionProgram.DetailedError. After that, rtnString is set to htmlVal and returned. So the variable only ever holds one of two values, and each is known at the point of return. The comment above it already says the placeholder only comes back for empty input.

I'll return the placeholder literal directly in the empty-input branch and return htmlVal directly at the end. I'll also drop the "assign the changed html" comment, since it no longer describes anything. Because htmlVal is returned even after an exception, partially processed input still comes back, just as before. A test should pin down three things: the placeholder for null and for empty input, the processed output for normal input, and that the method still returns rather than throws when processing fails partway.